The collection screen tests skip the real UI in a few places. The "no waste collected" action is triggered by executing the view model command directly, and leaving the screen is simulated with the hardware back button. Neither checks the glyph buttons in the navigation bar title that users actually tap. After a collection is saved, only the article picker is checked as disabled; nothing confirms that the "no waste" truck button is disabled too. The tests should press the same title-bar buttons a user presses and confirm that both controls are locked once the collection is saved.

Today `CollectionNotDoneIsSavedEmptyThenDeletedWhileAnOldSyncedOneCannotBe` calls `vm.NoWasteColletionCommand.Execute(null)`. That proves the command works, but it says nothing about whether the truck button in the title view is there, has the right glyph, or is bound to that command. The ambalaje test leaves the page with `SendBackButtonPressed()`, which covers the hardware back path and not the back glyph in the title bar. The save test asserts only `picker.IsEnabled` is false. So a wrong binding or a truck button that stays enabled after saving would get through.

I want one helper that takes the shown `ColectarePage`, reads its `NavigationPage.GetTitleView`, walks it with `Droid.Elements`, and returns the single `Button` whose `Text` equals a given glyph such as `Fonts.Camion` or `Fonts.Back`. The existing `Icon` helper is not right for this. It looks for `IconButton` by `IconText` and takes `First`, and the title buttons are probably plain `Button`s. I use `Single` so the test also fails if the glyph is missing or appears twice. Going through `Shown<ColectarePage>` first means the helper waits for the page and fails with a clear message if something else is on top. `SendClicked` should run the bound command, probably only when the button is enabled, which is the path a user takes.

In the save test I change the check to `Assert.False(picker.IsEnabled || TitleButton(droid, Fonts.Camion).IsEnabled)`, so both the picker and the truck button must be disabled. In the no-waste test the view model from `NewColectare` is no longer needed. The confirmation dialog and the later steps stay as they are, and the test should still end on `Colectari`.